The WishyWashy price-suggest rules read the haggle through field names like `ceq`, `cen.cee`, which tell a reader nothing. You can't see that one is the action history and the other is the customer's known cards. The rest of the project is moving to readable names for the haggle record. These names are `history`, `customer`, `knownCards`, `offer`, `tickCount` and so on. These rules must follow, or they will not build against the renamed types. The rules' behaviour must stay the same. That covers every threshold, every returned line key and every decision.

Each rule in this file is a named tuple: a string key plus an F#-style curried function from the suggested price `p` and the `DomainTypes.Haggle` to an optional new haggle. The rules are RepeatedSuggests, the initial-suggest builder, OnHesitate, PlayerCurtail, PlayerInsists, CompromisedSuggest, CounterSuggest and PlayerResuggest. Every one asks `HaggleContextPrice` about the history list, and several compare `p` against `Infoscreen.estimatePrice` of the customer's known cards. Right now those two inputs are reached as `h.ceq` and `h.cen.cee`. Those names are unclear, and a reader has to cross-check the record constructor to know which slot is which.

The need comes from the record itself. In the haggle state code and the tests, the `Haggle` fields now carry meaningful names. The eighth constructor argument, the list of `(tick, HaggleAction)` pairs, is `history`. The fifth is `customer`, a `Character<Haggle>` whose first field is `knownCards`. The haggle-updating code's doc comment also speaks of the history and `customer.presentations`. Once the old accessors are gone, every reference here stops compiling. So this file has to be moved onto the new names along with the rest.

I'm doing a pure rename rather than something bigger. One option would be to pull the repeated `Infoscreen.estimatePrice(h.customer.knownCards)` into a local helper. Another would be to pass the history into the rules directly instead of the whole haggle. Both would change the shape of code that other personalities probably mirror, and they would mix a refactor into a rename. Keeping each expression identical except for the accessor keeps the rename easy to check. Each rule keeps its exact logic:
- the count check stays `>= 3`;
- the initial rule still requires exactly one player price offer;
- the hesitate ratio stays 0.7, insist 0.6, resuggest 0.7;
- the compromise rule still accepts when `playerCompromisedBy` is `Some` and at least 0.5;
- the midpoint formulas still average `p` with the estimate or with the head of `customerPriceOffers`.

The edge cases carry over unchanged, since I touch no logic. The most delicate spots are CompromisedSuggest and CounterSuggest, which take `.Head` of `customerPriceOffers(h.history)`. That call assumes the customer has already made an offer. The guards `isCompromisedSuggest` and `isCounterSuggestFromPlayer` presumably ensure that, and the rename neither strengthens nor weakens it. The null returns for "rule does not apply" also stay as they are.

Other code has to agree on the names. The constructor calls in the haggle update code, the tests and the simulation program already use the new field order and names. The item's cards are now `item.cards` and ids are `id`. Any other personality files that still read `h.ceq`, `h.cen.cee` or `h.cen.ceg` need the same treatment. I should search the project for the old short names to be sure nothing is left behind.

For tests, the useful pin is that behaviour is unchanged under the new names. Here is what I'd cover:
- A haggle with three customer counter-suggests in `history` makes RepeatedSuggests decline and say "RepeatedSuggests".
- A first player offer at or above the ratio times the estimate of `customer.knownCards` is accepted, and one below gets a midpoint counter.
- PlayerInsists accepts at 0.6 of the estimate and declines just below it.

The existing history-reader tests already exercise `HaggleContextPrice` over `h.history`, so these rule tests sit naturally beside them.